Several view classes derived from SelreriaGUI, including the menu view, declare methods with `override` even though the base class probably has no matching virtual member. The compiler rejects this, so these classes cannot be built, and the in-code test set-up that runs outside a scene cannot load. The classes should compile cleanly, with their runtime behaviour unchanged and still open to subclasses.

YRMenuView marks Start, OnCancel, OnEndAnimation, OnSceneChangeButtonClicked and AddNotification as `override`. SelreriaGUI most likely declares none of these as virtual or abstract, so each is a "no suitable method to override" error. AddNotification and the scene-change handler are clearly specific to this menu. I will make each of them `virtual`. They then become new overridable members, and the class compiles. The same fix applies to the sibling views: the robot detail window, the badge detail window, the gray-out view and the design index panel. One alternative is to declare all these hooks as virtual in SelreriaGUI. That would fill the shared base with menu-, badge- and tween-specific names, so I keep them on the classes that own them. Behaviour does not change: Unity finds Start and the tween callbacks by name, and SendMessage looks up receivers by name, so neither cares whether a method is virtual or an override.

The risk is going one step too far. Hide seems to be a genuine virtual on the base, since the detail window keeps `override` on it. For each method I still need to check the base declaration. If the base does declare one, `virtual` would hide it with a CS0114 warning and break polymorphic calls. A test should at least load these classes. It should also pin down the YRMenuView logic that stays the same: OnEndAnimation destroys the view only when a target exists, and AddNotification("Design") is raised on Start when DesignData has unread items.